Several player-run test classes each carry their own private copy of the same plumbing: splitting a run's output into screens, reading an input script from the player folder beside the tests, and reading back the saved play data through the game's own Load. The copies have drifted. Some load the workbooks first and some do not, and one takes a save option and an edit-and-save-back step. Each test should use one shared, consistently behaving version of these steps, so that a fix lands in one place and the tests stay short.

Today the test class for issue 9 has two private helpers. LoadPlayData points Application at the folder, adds a PlayData component to a fresh GameObject and asserts that Load succeeds. Screens splits output on "--\n". The issue 10 and issue 12 classes each have their own LoadPlayData, and theirs also call DataTests.LoadData first. The shop/result class has a Saved helper that loads with PlayData.SAVE_OPTION_ALL and can apply a change and save back. The issue 12, issue 13 and shop classes each rebuild the player script path from a [CallerFilePath] argument. These are the same steps copied across five classes, with small differences in between.

I'll put these steps on PlayerRun, which already owns Run and NewSaveFolder. Script(name) reads player/NAME.txt. Screens(saveFolder, script) runs and splits. LoadPlayData(saveFolder, option, change) merges the two load variants: option defaults to 0 and change defaults to null, and when a change is given it is applied and then saved with the same option. The CallerFilePath trick now has to resolve against PlayerRun's own source file, so it moves into a private PlayerFolder helper there. For this to land on the same "player" directory, PlayerRun's source probably needs to sit next to the test files. I should check that before relying on it. The using for System.Runtime.CompilerServices then moves from the test classes into PlayerRun.

I'm choosing an optional option and a callback on one method rather than keeping Saved as a separate shared method. There's only one real operation, reading with the game's Load, and a second entry point would just bring the drift back. Callers that passed nothing before keep calling Load with 0, which I assume matches the parameterless Load they used. That's worth a glance at PlayData's Load signature.

In this file, the issue 9 tests swap Screens(PlayerRun.Run(...)) for PlayerRun.Screens(...), and the local LoadPlayData calls become PlayerRun.LoadPlayData. Two spots can't use the shared Screens. The refuse-permission run passes the "--refuse-permission" option, and Screens takes no options, so that line splits the raw output inline. The test that feeds lines through Player.Host.Execute into a local writer has no run at all, so it splits output.ToString() inline too. I'm not adding an options parameter to Screens just for one call.

One behavioural edge: the issue 9 LoadPlayData never called DataTests.LoadData, and the shared one does. Several of these tests already call DataTests.LoadData at the start, so it is probably idempotent and harmless. I still need to confirm that loading the workbooks before Load doesn't change what the first test reads after the corrupted-save recovery. In the other classes, issue 13 drops its inline four-line load, and issue 10 and issue 12 delete their copies. The shop class's Run becomes a thin call and its Saved goes, with its callers passing SAVE_OPTION_ALL to PlayerRun.LoadPlayData explicitly.

No new test is needed. The existing assertions pin the behaviour down: the screen indices and texts, the saved resolution and key type, the map ID and chip, the play count, the slot contents, and the weapon proficiency of 7 carried through a change-and-save-back. They must all pass unchanged. In particular, the shop test's edit through the callback has to reach the next run, which checks that the shared save path uses the same option as the load.